When a tag like {No} sits at the very start of a line in a text print template and its width is configured, the value is not filled in, so the template text stays in the output. Tags at column 0 should be replaced like any other.

In FillDataToTmpstring, each tag is first replaced in its padded form. Then there is a fallback that replaces the bare tag when the padded form was not present. That fallback is guarded by newrow.IndexOf(key) > 0. IndexOf returns 0 for a match at the start of the row, so a tag in the first column is skipped and stays literal. The existing comment even says so. The fix is to test for > -1, the usual "found" check. Replace would be a no-op on a miss anyway, but keeping the guard keeps the intent readable. I'll update the comment so it no longer describes the column-0 gap.

The test should put {No} at the start of a line with a width entry of "0,8", written without its surrounding spaces. It should assert that the row renders as the padded value "B-17，a " followed by the pipe. The existing Amount_R2/Rate line stays in the test, so mixed formats on other lines are still checked.